The Tile class is hard to read and easy to break. Tile placement hard-codes the spacing numbers 4, 12 and 10 even though the Level class already describes tile dimensions. Border loops assume a 3×3 grid with a bare literal. Several locals and parameters have vague names: `x`, `num`, `name`, `isTrue`, `prevTile`, `nextTile`. `name` also hides the inherited object name. Please clean this up so spacing comes from one place and names say what the values mean. Tile placement, difficulty bands, piece selection and border resets must behave exactly as they do now.

Today the position setter builds the tile's world position from literals. It uses 4 per column with a shift of one column, 12 per level plus 12 times `level.height`, and 10 per row. The comment above it documents the same numbers. The Level class has `tileWidth`, `floorHeight` and `tileLenght`, so the geometry exists in two places. If someone changes tile size in Level, the tiles are still laid out on the old grid. The fix is to derive the position from those three Level values. Before relying on them, I need to check that they really equal 4, 12 and 10. Otherwise this stops being a pure cleanup and moves every tile.

The other hard-coded number is the 3 in `reset`. The `borders` array is indexed as a 3×3 grid, with `[1,2]`, `[2,1]`, `[1,0]` and `[0,1]` as the four edge cells. I want the loop bounds to use the class's `NUMBERS` constant instead of a literal. I still need to confirm that `NUMBERS` is 3 and is the same value that sizes `borders`, so the loop still fills all nine cells. If it is larger, the reset runs past the array. If it is smaller, it leaves stale borders behind.

The rest is naming. In the difficulty code, `x` is not a coordinate at all. It is the band index: `location.z - initOffset + location.y * level.difficultyIncreaseFactor`. Calling it `x` sits confusingly next to `location.x`, so I'll call it `bandIndex`. In `calculateTileNumber`, `num` is a 4-bit border mask, and `tileNumber` matches the method name. In the piece-selection branch, the local `name` probably hides the inherited object `name` on this GameElement, so a reader can mistake it for the GameObject's name. `pieceName` removes that ambiguity. In the border predicates, the parameters are really the upper tile of the previous column and the lower tile of the next one. `prevUpperTile` and `nextLowerTile` say that, and `requireBorderBottom` keeps its plain `nextTile`. `reset(bool isTrue)` says nothing about what the flag means; `hasBorder` does. Parameter renames are safe for callers unless someone passes them as named arguments, so I should search for `isTrue:` and similar uses.

I am not changing `requireBorderHaedSectionStart`'s spelling or its logic, or the string names of pool pieces like "Tile00" and "Ramp1Tile00". Renaming the method would spread into callers for no behavioural gain. The piece names have to match whatever the pool has registered.

The edge cases are mostly in the comparisons that must not shift. The band checks keep their half-open intervals. Index 0 is still EASY. A value exactly equal to `easyInterval`, `midInterval` or `hardInterval` still moves up into the next band. A negative index still matches no branch and leaves `difficulty` unchanged. The `Tile00` random 180-degree rotation still keys off the computed piece name. The mask bits stay 1, 2, 4 and 8 for the same border cells.

Tests should pin behaviour rather than names. Location (1,0,3) with `level.height` 0 should still land at (0, 0, 30), as the comment states. Location z 12, y 1, offset 0 with factor 5 and intervals of 10 and 20 should still give MID. Each border combination should map to the same piece name. After `reset(false)`, all nine border cells should be false and `isEmpty` true.